Several shared names no longer say what they hold, which makes the product code hard to follow. The constant behind the product data sub-folder is called progName, so it reads like the program's name, yet it is just the "pd" folder. The list of products that have empty data columns is called productsWithSomeData, the opposite of what it holds. The routine that updates all product data is named after only the first product, and a download-list array has a generic name. Please rename these so each one describes its contents, with no change in behaviour.

In the thumbnail code, each product folder path1 is tested for having no data. That is true when path1\progName\np exists or the path1\progName directory is missing, and the library file under Globals.PageSubfolder (ld.hnc when dbUseEncryption is true, ld.htm when it is false) is also absent. Such a product either gets skipped, when Show Missing is unchecked, or gets the no_product_data.jpg thumbnail. Otherwise the code looks for pd.xnc or pd.xml under progName. progName is the const "pd", so the checks are right but the name hides what they test. The comment even says "its progName folder", which is confusing.

I am renaming the constant to a name that marks it as the data sub-folder without a separator, and keeping its value "pd". Globals already has DataSubfolder, "pd\\", and reusing it looks tempting. But this code joins @"\" + name + @"\np", so the trailing separator would give doubled backslashes, or I would have to rewrite every concatenation. Keeping a separate constant with no separator leaves the path strings exactly as they are. The comment in this code should name the pd folder directly. Both the encrypted and the plain branch need the same edit, or one of them stops compiling.

In the same pass I rename productsWithSomeData to productsWithMissingData, in HasMissingData, ResetListOfProductsWithMissingData, the list form and the test that seeds it. UpdateFirstProduct becomes UpdateAllProductData to match its region, and AppSettings.string2DimArray gets a descriptive name. Their other callers probably need updating too, and I still need to search for them. A test should check that the thumbnail list still treats a folder with pd\np, or with no pd folder and no library file, as missing data. It should also check that pd\pd.xnc or pd\pd.xml still counts as present data in the matching encryption mode.